Every mini-game's test file repeats the same block of checks: audio settings honoured on load, Escape on the start menu returning home and counting a played game, and Escape during play pausing until resume. The copies have already drifted; the CubeEscape one skips some checks. I want one shared definition that every game's rules test runs, so the games stay consistent.

Today CubeEscapeRules calls Start(1) and checks that music is not playing, effects are muted, Escape loads "mainScene" and "upaliMGames" becomes 1. Then it calls Start() and m.StartGame(), presses Escape, checks that Time.timeScale is 0 and exitMenu is active, and calls ResumeGame. Unlike most siblings, it does not check that music plays with the setting on, or that timeScale returns to 1. A shared helper in Build, SharedRules, probably closes those gaps here. Each test class keeps its own static m, so the helper cannot reach the game object alone. I make Start return m and pass Start plus a lambda that begins play. That lambda covers the odd cases: Football needs StartGame(true), and SpaceShooter needs a 2.5 s wait.

Stack's Start also starts the game, which would break the start-menu Escape check. So I split that part out into Play(), and its other test calls Play() itself. The gameplay asserts after the shared block keep their meaning. CubeEscape's TapAt steps still need the game resumed and running, which the helper's resume should leave in place. I should still confirm the helper ends with the game in that state.